The ARTCC centre import in the taxiway window does not work properly. It cannot remove the controllers that are linked to airspaces, because the window's data context cannot save. New airspaces and boundary points are numbered from 1 upward, so they clash with records already in the database. The imported boundary points also carry no setting for how the map joins them. After a run, the centre airspaces should be stored without Id clashes, the old linked controllers should be gone, and each boundary should draw on the map as a polygon with straight sides.

Today the centre import starts `highestAirspaceId` and `highestBoundaryPointId` at 0 and increments them for each airspace and point it builds. The bulk insert keeps whatever Ids it is given, so on any database that already holds airspaces or boundary points the new rows collide with stored keys. Controllers already avoid this: they continue from the last stored record through `lastRecord`. I want airspaces and boundary points to do the same. Each one starts from the highest stored Id, read with `OrderByDescending`/`FirstOrDefault`. On an empty table that yields 0, which keeps the old starting point.

The deletion of controllers linked to any airspace runs `RemoveRange` and `SaveChanges` on the window's context `c66196d167ec480b5a0ee30c3b1a39dc1`. That context holds the airport on screen, whose controllers `Airport.InitCtlrs` has swapped for the program's own, so saving through it fails. Passing the window's context elsewhere or detaching entities would be fragile. The X-Plane and MakeRwys imports already solve this by opening their own `P2ADataModelContainer` on `FlightData.BaseDB_ConnectionString`. I'll do the same here, in a `Using` block that deletes the linked controllers and commits them before the controller queries that follow run. The later queries for `userControllers` and `lastRecord` still go through the window's context. They query the database, so they should see only the controllers that remain. I still need to check whether entities the window context already tracks could appear stale in that path.

Boundary points are created without `BoundaryVia`. The map decides how to connect a point from that field, so the polygon's edges come out undefined or wrong. Points read from the centre file are corners joined by straight lines, so each one gets `BoundaryCodeType.RHM`. I'll add short comments explaining both the Id continuation and the separate context, since neither choice is obvious from the code.

A test should seed the navigation database with existing airspaces, boundary points and controllers, some of them linked to airspaces. It then runs the centre import through the window as a user would and checks four things: the new airspace and boundary point Ids are all above the seeded maxima, with no key clash; controllers linked to airspaces are gone from the database; user-modified Center controllers are handled as before; and every imported boundary point has `BoundaryVia` set to RHM. The database should be put back afterwards, as the other import tests do.